The print routine for the class field-choice summary (志望系統一覧) is hard to read and risky to edit because its variable names say the wrong thing. The font called the "title" font draws the body cells: IDs, field names and counts. The font that draws the page title is named as if it were for students. The horizontal unit that every column position is built from has a name that says nothing about what it is. I want these names to describe what each value is used for, so the layout code can be changed safely. The printed page must look exactly the same as it does now.

In this page-print handler, the page height is split into 48 rows of height d. The width is split into 15 equal units: the student table uses units 0 to 6 and the field table uses units 7 to 15. Five fonts are created. The one currently called fTitle is 游ゴシック at h/90, regular. It draws nearly every cell on the page: student IDs, chosen fields, field IDs and names, per-choice counts, running totals, and the 合計 and 未定 rows. The one called fStudent is 游明朝 at h/60, bold, and it draws only the heading string "志望系統一覧（n年m組）". The width unit is called chousa, and it is unclear what that name is meant to convey.

So the names are inverted relative to the roles. Anyone reading a DrawString that uses fTitle would expect a heading and instead finds a table cell. Anyone adjusting the heading would look for a title font and find one named for students. I plan to rename fTitle to fBody, fStudent to fTitle, and chousa to cellW, since every column position and every frame rectangle is built from that one cell width.

I'm considering whether to go further. The repetitive "offset plus (cellW minus measured width) over two" centering suggests a helper for drawing centered text in a cell, and the hard-coded column indices suggest a small layout table. I'm not doing either now. This is meant to be a zero-behaviour-change cleanup. A helper would touch every draw call's arithmetic and make it harder to confirm that nothing moved. Clear names come first, and extraction can follow on a clean base.

The main hazard is that the rename is a swap. The name fTitle moves from one font to the other. If I rename in the wrong order, or do a blind search and replace, body cells could end up drawn in the large bold Mincho font or the heading in the small Gothic one. The program would still compile, because both are Font. So I'll rename the body font to fBody first, check that no fTitle remains, and then rename fStudent to fTitle. Every MeasureString must use the same font as the DrawString it positions, or centering goes off, so I'll re-check those pairs. The Dispose calls at the end must still dispose each of the five fonts exactly once under the new names. fText, fLabel, fDate and pen keep their names and uses. The comments beside the font declarations (本人分, ラベル用, 日付用) can stay as they are.

The chousa rename is mechanical but broad. It covers the label x positions, the date position at cellW*6, and all of the frame drawing after l and t are shifted by 3: the outer rectangles, the thick and thin separators, and the dotted row lines. None of the multipliers change, only the identifier. Nothing outside this method should refer to these locals, though I'll search the project to be sure.

For verification, the printed output must match pixel for pixel. A test should render this page through a print preview, or into an image-backed Graphics, for a fixed class that includes some null student rows and an empty field name. It should then compare the result with a rendering from before the rename. The date line is time-dependent, so it should be masked or the clock fixed. The checks that matter most are that the heading is still large and bold, that the body cells are still small regular Gothic, and that the column lines sit at the same positions.